The code in the map generator that carves the central corridor through the station uses bare integers 0 to 3 for directions when it checks whether a direction is safe and when it adds exits. A reader has to remember which number means north, east, south or west. That makes the code hard to review, and an error such as pairing an east exit with the wrong opposite exit is easy to miss. The corridor logic should name its directions using the project's existing direction enum. The generated maps must stay exactly the same.

The corridor code has two branches. Each one walks `col` from 0 up to `stationHeight` and, for one or two central columns, calls `directionIsSafe` with a direction code. When that check passes, it calls `addExit`. For the east and west cases it also adds the matching exit on the neighbouring cell. The first branch works on the single column `(stationWidth-1)/2`, which is probably the odd-width case. The second works on `(stationWidth/2)-1` and `stationWidth/2`, which is probably the even-width case. Every direction is written as a literal 0, 1, 2 or 3.

Nothing here fails today. The problem is legibility and how easy mistakes are to make. The only way to see that an exit with direction 1 on one cell should pair with direction 3 on the cell at column plus one is to already know that 1 is east and 3 is west. The code has a `connect` enum with members N, E, S and W. From how the literals are used, N is probably 0, E is 1, S is 2 and W is 3: direction 1 pairs with 3 on the cell to the right, and 3 pairs with 1 on the cell to the left. Before I rely on that, I need to open the enum and confirm the values. If they differ, this change would quietly rewire every corridor.

I will cast `connect` members to int at each call site and leave `directionIsSafe` and `addExit` taking ints. Changing those signatures to take the enum directly would be neater. But they are probably called from other places in the file with ints as well, and that would turn a local readability change into a wider refactor. The casts sit next to the existing `(int)room.Unreserved`, which already follows the same pattern, so the style stays consistent.

Only the arguments change. The column expressions, the loop bounds and the pairing of each exit with its opposite on the neighbouring cell all stay as they are. While reading the even-width branch, I notice that the south check for the second column tests `(stationWidth - 1) / 2` and then adds the exit at `stationWidth / 2`. That mismatch is not a naming issue. It should get its own look and fix so that this change stays a pure relabelling whose effect can be checked. Other parts of the file probably also pass bare direction numbers. They would benefit from the same treatment, but this change covers only the central corridor section.

If the enum values match the literals, this is behaviour-preserving for every station size, odd or even, and for every room layout. If a value in `connect` did not match, the east and west pairing would turn asymmetric. The failure would show up as one-way exits, not as a crash.

For testing, the key property is that the generated layout does not change. With a fixed random seed and both an odd and an even `stationWidth`, the set of exits on every cell should be identical before and after the change. A small assertion that `connect.N`, `E`, `S` and `W` equal 0, 1, 2 and 3 would also catch any future reordering of the enum that would otherwise silently break this code.